The helper that applies default values to a single connector does not set the connector's own properties. It goes through helper calls from the Qualeto.Question namespace whose names do not match what they set. `ContinueOnError(...)` receives the exception-handler default, and `RunQuestionsOnFailure(...)` receives the continue-on-error default. This makes it hard to tell which default lands where, and it ties connector setup to the question layer. Each default should go plainly onto the matching connector setting.

Today, when the connector is not null, the full-defaults path calls `connector.ConnectorActive(StatusDefault)`, `connector.ContinueOnError(IsExceptionHandlerDefault)` and `connector.RunQuestionsOnFailure(ContinueOnErrorDefault)`. The "missing values" path wraps the getters `Status()`, `ContinueOnError()` and `RunQuestionsOnFailure()` in `SetProperty`. The pairing of names to defaults is crossed. It is unclear whether those helpers really map onto `IsExceptionHandler` and `ContinueOnError` or whether a default is landing on the wrong flag. I want to assign `Status`, `IsExceptionHandler` and `ContinueOnError` directly, each from its same-named default. That leaves no indirection to misread and lets me drop the `Qualeto.Question` using. This mirrors how the connectors-level helper already sets `StoreMetadata`.

The early return on a null connector stays. `SetProperty` should still only run the setter when the current value is missing, so existing settings survive. The collection helper also needs updating: it should iterate `connectors.Connectors` instead of `Connector` and call the per-connector routines through the class rather than as instance calls. A test should check that a fresh connector ends up with each of the three defaults on the correctly named property, and that values already set are left alone by the missing-values path.